The map-walk tests check two things separately. One test walks the hero out and back and checks the day count. Another walks the hero to 10 5 and checks that the path detours around the wall. Both begin by getting past the intro and then walk to the same spot. This duplicates setup and makes the suite slower. I want one test to cover the detour and the day counting together, with the same assertions as before.

Today HeroWalksAndDaysPass calls PastIntro, asserts that 10 0 5 is not yet visible through FogOfWar, and then runs "go 10 5", "go 0 0" and "look" in a single batch before checking for "Hero at 0 0" and "998 Days Left". PathGoesAroundTheWallOneTurnAStep also calls PastIntro and runs "go 10 5" and "look". It checks for "Hero at 10 5" and that `turns` is greater than 7, since a straight line through the wall would take 7 steps. Both tests start the same journey, so I fold the wall check into the first test and delete the second.

To do that I split the first Run call. I run "go 10 5" with "look" first and assert the position and the turn count at that point, before the return trip adds more turns. Then I run "go 0 0" and "look" and keep the existing assertions about the position and the days. I rename the test to HeroWalksAroundTheWallAndDaysPass. One thing still needs a check: whether `turns` is cumulative across Run calls or resets with each one. Either way it is read straight after the outbound leg, which matches what the old test measured. The days assertion still covers the full round trip.